On the New York IT-135, IT-607, IT-612 and IT-613 screens, the schedule grids built by the plain layout misbehave. They show an empty new-entry row that users can select and try to edit, even though entries are meant to be added through the screen's own buttons. On IT-607 and IT-613, the Schedule B/C grid does not list saved entities with their record IDs, because its columns appear under the wrong grid. Each grid should list only real records, under its own columns, so that editing and saving work.

Each of these screens creates its components container, calls JALVOTIXFedPlainLayout.Build and then sets Name, and nothing else. Build leaves every DataGridView with its default AllowUserToAddRows of true, so each grid ends in a blank placeholder row. On IT-613, selecting every row in dgvNY613SchE and clicking cmdSchEEdit means the edit logic meets that placeholder, which is not a saved record. The second fault is in how Build assigns columns. It appears to attach each column field to the grid declared before it. On IT-607 that hands EntityName, Type, EIN and IT607SchBId to dgvNYSchC, and on IT-613 it hands EntityName, Type, EIN and F613SchCId to dgvNY613SchE. The code that fills Schedule B or C then has no cells to write into.

Changing Build itself is probably too risky, because every state screen shares it. I'll fix each screen right after Build runs, the same way the CA H100, OR Schedule A and WV OBDAVIO screens are being fixed. I'll set AllowUserToAddRows to false on every affected grid: dgvNY135, dgvNYSchB, dgvIT612SchB, dgvNYSchF, dgvNY613SchC and dgvNY613SchE. Then I'll remove the misplaced column objects from the grid that got them and add them to the grid they belong to. Reusing the existing column fields keeps their names, so lookups like Cells["F613SchCId"] keep working. The column order in the moved list should match the declaration order so the grid shows them correctly.

Tests should open IT-613 through the NY menu, using the infrStateCredits and infrStateIT613 items. With no records, Schedule E should have zero rows after select-all and Edit. With an ny_othcr_corp_info record for form 613, the first row of Schedule C should show "HUDSON PARTNERS" as EntityName and "1001" as F613SchCId. IT-607 probably deserves a similar check.